After ClearList is called on the object cache, nothing hides silent objects any more. Any later use of the cache in Long mode piles up active objects and never frees them for reuse. The cache should keep working after being cleared: once it is used again, finished sounds should be hidden and become reusable as before.

Right now the constructor starts a 0.1-second Timer whose callback walks childPool. It hides each cached object whose AudioSource has stopped, which frees it for GetLongObj to reuse. ClearList cancels that timer when AudioTimeId is non-zero, and its comment admits the timer is started only in the constructor. After a clear, GetLongObj keeps cloning or handing out objects, but none ever go hidden again. The first-hidden-object reuse rule then stops working.

I keep the lambda in a field, hideSilent, so it can be registered again. Assigning it inline where the constructor calls AddTimer keeps a single definition. In GetLongObj I restart the timer when AudioTimeId is 0. This assumes ClearList resets AudioTimeId to 0 after cancelling, which I still need to confirm in the rest of ClearList. Restarting lazily on use, rather than never cancelling in ClearList, keeps a cleared, idle cache from ticking for nothing. The ClearList comment has to change to say GetLongObj restarts the timer. A test should clear the cache, switch it back to Long mode, fetch an object, tick past 0.1 seconds, and check that the silent object is now inactive.